The customer mapper for mobile sync has several reliability bugs. When an early check fails during save, the method returns with its transaction still open. An update matched by mobile id can overwrite other salespeople's customers that happen to share the same mobile id. Cursors opened by the single-customer lookups and by the pending-to-send query are never disposed. In the batch insert, one failed customer stops the remaining ones from being created and from getting a sync log, and a later successful edit can hide an earlier failure. Batches should process every customer and report failure honestly.

Reading the mapper, I see four independent problems that all come from the same carelessness with resources and results. In the save path, when `retorno.Status` is false, the method returns `new Retorno(false)` straight away. The comment there already admits that this leaves the transaction with neither an accept nor a reject. That is the easiest fix: call `RejeitarTransacao()` just before the return, so the failure path closes the transaction the same way the normal exception path probably does. I still need to check that nothing earlier in that method has already closed the transaction, so it is not rejected twice.

The update builds a WHERE clause that matches on the primary key, on `id_retaguarda`, or on `id_mobilidade`, with zero ids excluded. Mobile ids are generated on each device, so two salespeople can easily produce the same non-zero `id_mobilidade`. An edit from one of them would then rewrite the other's customer rows. Scoping only the mobile-id branch with `fk_vendedor = objeto.Vendedor.Codigo` keeps the intended "update all rows sharing this id" behaviour for the primary key and back-office id, which are global. It stops the mobile id from reaching across salespeople. This depends on `objeto.Vendedor` always being set when this is called. I need to confirm that in the callers, because a null would now throw where it did not before.

Both `Localize` overloads, and the query that lists customers imported from the middleware for sending, obtain an `ICursor` and never dispose it. The list methods elsewhere already wrap cursors in `using`, so I follow that pattern. The single-row lookups return from inside the `using`, which still disposes the cursor. The pending-send loop can sit directly under the `using` without extra braces, since the `while` is its body. The branch in `Localize(codigo, codigoVendedor, tipoCodigo)` that delegates to `Localize(string)` returns before any cursor is created, so it needs nothing.

The batch method is the subtle one. `retorno = retorno && Criar(cliente).Status` short-circuits, so after the first failure `Criar` is never called for the rest. The sync-log line is written the same way, `retorno && new MapeadorDadosSincronizacao().Criar(...)`, so once `retorno` is false no log is written either. That contradicts the comments, which claim every customer gets one. In the catch block, `retorno = Editar(cliente).Status` overwrites the running result, so an earlier failure followed by a successful edit reports success.

I could collect the statuses into a list and reduce them at the end, but simply swapping the operand order, with the call first and `&& retorno` second, fixes all three problems with the least churn. Every call is always evaluated, and the result remains a running AND. I apply the same form in the try block, the catch block and the sync log, so they can't drift apart again. I also fix the comments so they describe the new behaviour and not the old inaccurate one.

Tests should check several things. A batch where the first customer fails still calls `Criar` for the others, writes a sync record for each, and returns false. A batch where `Criar` throws and `Editar` succeeds, after an earlier failure, still returns false. Updating a customer whose mobile id collides with another salesperson's row leaves that row untouched, while back-office id matches still update every sharing row. A save that hits the early failure leaves no open transaction. Repeated `Localize` calls should not exhaust connections or cursors.